The shift-change qualification report (reportOKCHANGETIME) lays out, for each caster, three figures for each of 甲班, 乙班, 丙班, 丁班 and 合计: statistical heats, qualified heats and qualification rate. Neither the grid nor the Excel export says which crew a column belongs to. Both only show the repeated 统计炉数 / 合格炉数 / 合格率 captions, which makes the report hard to read. Both should show each crew's name over its three columns, with the columns in the layout's order. Other reports' exports should get the same group header rows without losing their data.

Today the export writes the column captions in sheet row 0 and starts the data in row 1. For this report that puts 1#机 in row 1 and the 合计 line in row 4, with the last rate, 66.67%, in column 15. The captions repeat five times, and nothing names the crew. The grid probably has the same gap: the crew grouping exists in the layout's design but is never drawn over the columns. I also need to check that the visible columns come out in layout order rather than in the data table's order.

The cause is that the grid and the exporter flatten the layout to one caption level and drop the group level above it. I want the fix in the shared grid and export code, not special-cased in this form. The other reports' exports show why. Their headers move from row 0 to row 1, and in one two-level layout to row 2, so the group rows come from the layout generally. Patching only this report would leave the others inconsistent.

In the grid, the crew headings have to line up with the real column geometry. For this report the visible columns, ordered by DisplayIndex, should be 铸机 followed by TJLS, MZLS and MZL for crews 1 through 5. The headings should read 甲班, 乙班, 丙班, 丁班, 合计 in that order. Each box should span exactly its three columns. For 乙班, the left edge should match the display rectangle of the fifth visible column, and the right edge should be the seventh column's right minus one. The heading drawing should get its positions from GetColumnDisplayRectangle, not from added-up widths, so hidden columns and reordering can't skew it.

In Excel the group row comes first. Each crew name goes in the first cell of its span, at columns 1, 4, 7, 10 and 13, and the span is merged, so 甲班 becomes B1:D1. 铸机 has no group, so column 0 of that row stays empty, and the sheet should not invent a caption there. The captions move to row 1 and still begin 铸机, 统计炉数, 合格炉数, 合格率, without 类别. The data moves down by one: 1#机 with 75.00% in row 2, and 合计 with 66.67% at column 15 in row 5.

Every existing export test that reads a fixed row index has to shift by the number of new group rows. That includes the row-count check that goes from 4 to 5 and the two-level layout that shifts by two. I'll also add a grid test for column order, heading keys and the edge alignment of one middle box, so an off-by-one at the right edge gets caught.